Flag effects can only describe themselves in their full form. Some, like the rebellion-risk effect, name the star system, which reads as repetition wherever the system is already clear from context. Effects need a shorter description for those places: configs should be able to carry an optional short text, and effects without one should fall back to their normal text. Separately, percentage reason amounts always show one decimal, even for effects whose values are whole numbers. Effects should be able to ask for those amounts to show without decimals.

Right now SimpleFlagEffect implements IFlagEffect and builds its text from the config's FlagScript. It fills a pooled dictionary from the config and the effect, then hands it to the parsing manager. That is the only wording an effect has. The rebellion-risk effect builds its description by hand and ends it with "on" plus the star system, so in a per-system view the system is named a second time. I want a short form next to the long one: an ISimpleFlagEffect contract with a GetShortDescription method. The rebellion effect can then return the same "+N to rebellion risk" text without the system.

For the generic effect, I put the short text on SimpleFlagEffectConfigWithAmount as a ShortFlagScript property. A second constructor sets it and chains to the existing one, so every current caller keeps compiling and keeps a null short script. GetShortDescription repeats the dictionary preparation used for the normal description: PrepConfig, Config.Populate, then the effect's own Populate. It parses ShortFlagScript when the config is a SimpleFlagEffectConfigWithAmount with a non-null value, and otherwise parses FlagScript. That gives two fallback cases: configs of the plain SimpleFlagEffectConfig type, and amount configs built with the old constructor. Both produce exactly the normal description, so nothing that lacks a short script changes what it shows. I could have put the property on the base SimpleFlagEffectConfig. But only configs with an amount need it for now, and a cast with a null fallback keeps the base type untouched.

The decimals work follows the same path the IsNotPercent flag already uses. GetReasonAmount gains an allowDecimals parameter that defaults to true and is passed on to the ReasonAmount constructor. ReasonAmount stores the inverse as IsWithoutDecimals. When appending, the percentage branch uses zero decimals if that flag is set and one decimal otherwise. The non-percent branch already shows zero decimals and no suffix, so the flag has no effect there. Because the parameter defaults to true on both methods, every existing caller keeps the one-decimal display.

IsNotPercent is persisted with a version tag, but I am not giving IsWithoutDecimals a PersistableProperty attribute, so it is not saved. A ReasonAmount restored from a save therefore shows its percentage with one decimal again. I am documenting that on the property so it is not a surprise later.

Other code has to fit the new shapes. The rebellion effect implements GetShortDescription by hand, and its Added call passes an extra argument to AddEvent, so that component's signature probably changes as well. ReplenishRateBonusFlagEffect needs a Get overload that takes a star system, and an EffectConfig constructor that takes a config name while keeping the old fixed name as the default. Anything that lists flag effects and wants the short form has to ask for ISimpleFlagEffect rather than IFlagEffect. I still need to check which views should switch and whether every implementer of the new interface provides the method.

Tests should cover the following. A config built with a short script produces the parsed short text, with placeholders filled from the same dictionary as the long form. A config without one, and a plain SimpleFlagEffectConfig, returns text identical to GetDescription's. A ReasonAmount created with allowDecimals false prints a percentage with no decimal, and one created with defaults still prints one decimal. The non-percent path is unchanged either way. One more test is worth adding: a save and reload round trip of a whole-number ReasonAmount, so that its one-decimal display after loading is recorded.